The progress-update method mixes the UI-dispatcher path with the plain synchronous path in one nested block, which makes it hard to read and to cover the synchronous case on its own. The dispatcher-dependent raising should be isolated, with behaviour unchanged for both paths.

Today, when `async` is true, the method calls `Application.Current.Dispatcher.Invoke` inline and raises `ProgressUpdated` inside the lambda. Otherwise it null-checks `ProgressUpdated` and raises it directly with a new `ProgressEventArgs(progress, description, false)`. The dispatcher branch depends on WPF and needs `Application.Current` to be non-null, as its comment says. That dependency is buried in the middle of the method. I'll move it into its own private method and have the async branch call it, leaving the else branch as the only inline raise. This is simpler than abstracting the dispatcher behind an interface, and it keeps the existing comment next to the code it describes.

One thing to check: the new method takes no parameters, yet the lambda uses `progress` and `description`. That only works if these are fields, which the "field is set on the calling thread" comment suggests. If they are method parameters, I have to pass them in. A null `Application.Current` still throws, just as it does now. A test should confirm that the synchronous path raises `ProgressUpdated` once, with the given progress and description and `false`. It should also confirm that having no subscriber does not throw.